In the handler for the menu button, the local that holds the PlayerInfoControl's GameObject is named as if it were level data, and its comment says the same. This misleads readers about what is being destroyed. The name and comment should say what the object really is, with no change in behaviour.

Today OnMenuButtonClick looks up the PlayerInfoControl, keeps its GameObject in levelDataObject, and destroys the component. It then destroys that GameObject and the HackerMain GameObject before loading the menu. The Czech comment calls it a reference to levelData. Nothing about level data is involved, so both the name and the comment are wrong. I will rename the local to playerInfoObject and reword the comment to say it refers to the PlayerInfoControl object. I am making similar clarity renames in other scripts at the same time.

I am tempted to simplify the code. The separate Destroy of the component is redundant, as the existing comment notes, and FindObjectOfType is called twice. I am leaving both as they are so this stays a pure rename with identical behaviour. The missing-object case is also unchanged: if no PlayerInfoControl exists, the first lookup still throws. A check only needs to confirm that clicking the button still removes both singletons and loads the menu.